When the Fentetia gateway's internal version fails to match the assembly's major/minor version at startup, or when initialization throws, the gateway object that was already created is abandoned without being disposed. The resources it holds stay open until finalization. On both failure paths, the gateway should be released cleanly before the error is shown and the app exits.

Right now InitializeAndVerifyVersion builds a FentetiaGateway inside the try block as a local var, then compares its Version against the assembly version. On a mismatch it shows IDS_ERROR_03 and takes a path that, per the comment, returns null. In the catch it shows IDS_ERROR_01, calls Exit(1) and returns null. On neither path does anything call Dispose on the gateway. The gateway probably wraps something native or stateful, since it is disposable, so leaking it on the way out is wrong.

I'll move the declaration above the try and initialize it to null. That way the catch can see it and dispose it only if construction actually succeeded. If the constructor itself throws, the variable stays null and the check skips disposal. On the version-mismatch path I dispose the gateway before showing the MessageBox, so it is released before the modal dialog blocks.

A using block doesn't fit here, because the success path returns the gateway to the caller.

Tests should confirm three things. On a mismatch, Dispose is called once. When construction throws, nothing is disposed. When a later call throws, the gateway is disposed.